Two problems show up when leaving or using menus during play. Choosing Restart, Main Menu or Sandbox from the pause panel loads the next scene with game time still stopped, so it starts frozen. The sandbox menu's stage-skip buttons are not locked the first time the menu opens, even though the player has not reached stage 2. They should be locked until the unlock requirement is met. Every exit from the pause panel should lead to a scene where time runs, and the stage-skip lock should apply from the very first open.

The pause panel wires Restart, Main Menu and Sandbox straight to g.Restart, g.MainMenu and g.Sandbox. Those buttons are only reachable while the game is paused, and none of these calls lifts the pause. Pausing probably sets Time.timeScale to 0, which outlives a scene load, so the loaded scene starts frozen. The smallest fix is to call g.Pause(false) before each of the three calls in the button lambdas. Quit can stay bound to g.Quit, since nothing runs after it. I could instead reset the time scale inside each scene-loading method on Global. But those methods may be reached from places where pause state does not matter, and keeping the unpause at the pause panel makes clear why it is there.

The sandbox menu builds each item through MenuItem, which today creates the child object and attaches UiSandboxMenuItem itself. For stage skips, the UiStageSkipButtons component then goes on a separate "StageSkipButtons" child, created after the item. UiSandboxMenuItem presumably locks interactable children when it first enables or opens. At that moment the skip buttons have not been instantiated yet, so nothing gets locked and the buttons come up clickable on the first open. I plan to put UiStageSkipButtons on the "SandboxStageSkip" object itself, and to add it before the UiSandboxMenuItem. Component order on one object should then mean the buttons exist by the time the item applies its lock. I still need to check how each component's lifecycle callbacks order against each other, so that this holds.

To make that possible, MenuItem has to stop creating the object. It should take an existing GameObject and use its name as serializedName. That keeps the PlayerPrefs key identical ("SandboxStageSkip", "SandboxInvincibility", "SandboxEnemyLevels"), so saved unlocks keep working. The invincibility and enemy-level items then create their object with SceneKit.Ui under the menu and pass it in. The stage-skip item calls MenuItem last, after the button prefab is set up. Dropping the intermediate "StageSkipButtons" child is fine as long as nothing looks it up by name, which I should confirm.

An edge case is the unlocked path. With the "SandboxStageSkip" pref set to 1, the item has to leave the buttons interactable, and clicking stage 2 should still queue the stage. Another is the requirement label, which now sits beside the generated buttons on one object. Its position in the layout may shift, and that needs a glance.

Tests should pin down three things. After each of Restart, Main Menu and Sandbox from the pause panel, Time.timeScale is 1. On the first Tab into the sandbox menu, clicking "2" reports it as not interactable. After setting the pref and reopening, clicking "2" sets pendingStage to 1.